Saving a skin spline surface crashes with a null reference when the primitive was read from a file older than version 4.0 and is then written at version 4.0 or later, because the extra curve list was never filled in. Writing should succeed and emit an empty extra curve list instead.

When reading, extraCurves is only populated if AcisFormat.AcisVersion4_0_Gate42 <= reader.Version. Below that version it stays null. The write path checks the writer's version, not the version the data came from, and then reads extraCurves.Length directly. So an older file saved at a newer version dereferences null. The comment near the read also claims the list "is not written", which is wrong once the writer's version is high enough.

I could initialise extraCurves to an empty array in the reader. But the field may be null for other reasons too, such as an object built in code, so I'd rather guard at the write site. Using extraCurves?.Length ?? 0 makes the count zero and the loop skip, which writes a valid empty list. I'll also fix the comment. A test should read a pre-4.0 skin surface, write it at 4.0+, and check that a zero count appears and nothing throws.